The startup upgrade check compares LastRunRevision against a hard-coded "1189" and then writes that same literal back. Every release bump needs this string edited by hand, separately from the build's own revision constant. If one is missed, the settings upgrade misfires or silently skips. It should follow the build's revision automatically.

At startup the code checks whether Settings.Default.LastRunRevision differs from "1189" and whether a previous revision exists. If so, it calls Upgrade() to copy the earlier settings. Near the end it stores "1189" as LastRunRevision and saves. DashboardViewModel already defines Revision as 1189, and its doc comment says it is the revision Window_Loaded records. The literal here duplicates that constant, and the two will drift the moment someone bumps one without the other. I'll reference the constant in both places instead.

Revision is private right now, so it needs to become internal. I'm not making it public because only code in this assembly needs it. Since it is a long and the setting is a string, I compare and store Revision.ToString(). That yields "1189" today, so existing installs see no behaviour change. A test should pin down two things. First, Upgrade() runs only when the stored revision differs and a prior revision exists. Second, the saved value equals Revision.ToString().